Several gateway behaviours need fixing and covering by tests. Setting MessageAcknowledgmentTimeout to 0 should mean "wait for the PLC's acknowledgement without limit", but today a post probably fails with a timeout almost at once. When the gateway enters the Error state, the event log records it as Information, so operators filtering on errors miss it. Leaving Operational through a module state change and coming back must not make a later alive-acknowledge loss report its timeout more than once. Each of these should be pinned down by a test.

In the message post path, singleMessagePostLock does two jobs. WaitOne(0) claims it so that a second caller gets an exception instead of queueing. The waitForAcknowledge handler then calls Set on that same event when the status byte reaches StatusFlagAcknowledge. So an acknowledgement that arrives early can reopen the claim to a second caller while the first post is still running. The no-action wait also passes MessageAcknowledgmentTimeoutMS straight to WaitOne. With a value of 0, that call only polls once, and the post throws FieldbusTimeoutException unless the PLC has already set "No Action".

I will give the acknowledgement its own ManualResetEvent and leave the post lock to guard entry only. Reusing the post lock with extra bookkeeping would be harder to reason about than two events with one job each. The timeout is already read once into a local so the wait and the exception text agree. I will map 0 to Timeout.Infinite at the wait itself, so that value still appears in any message. Other values keep their current meaning. The acknowledgement wait further down probably needs the same mapping, and I need to check it.

Gateway_StateError carries EventLogEntryType.Information, which does not match its description, so it becomes Error. For the alive check, I suspect that a trip out of Operational via SetModuleState and back may leave a second alive watch running, so AliveAcknowledgeTimeout could fire more than once. That part of the gateway still needs a look. Separately, the embedded-assembly resolver checks and fills loadedAssemblies without a lock, so two threads can load the same assembly twice. Wrapping the check and the load in one lock fixes that.

The tests pin down the following. First, after a normal post, setting MessageAcknowledgmentTimeout to 0 still delivers SendB with its data byte. Second, the alive test first goes WAIT_PROCESS to Connected and PROCESS_ACTIVE back to Operational, then takes a new baseline of changes. After AliveEcho is switched off, it expects at least 300 ms before PreOperational and exactly one new change. After a further pause, it expects exactly one timeout event. Third, the event log test drives the module to ERROR. It then expects the closing change "from Error to Disconnected" and one Gateway_StateError entry of type Error whose message starts with "The gateway has changed state from Operational to Error."